The tag editor has several rough edges. Pasting before anything has been copied crashes it. A copied tag picks up later edits to its source, and a copied component loses its children's settings. A failed delete of a non-empty parent leaves the tree stale. Opening a file that is not a tag document, such as the platforms template, crashes it. Adding a property name that already exists under another component type is never saved to the template. Uploading before any component type is picked fails on the prefix save. Each of these should be handled without a crash or lost work.

Each problem has a small, separate cause. CopiedItems is declared without a value and only gets one on the first copy, so OnPasted walks a null collection and throws, with nothing to catch it. I'd rather start it as an empty TreeObjectCollection than guard each use. That way a paste before any copy adds nothing, and the copy path can keep calling Add with no null check.

On copy, settings are read from the live bindings by matching DataTagName to item.Attribute, but the Select hands back s.Settings itself. The copied item therefore shares its dictionary with the source binding, and any later edit reaches the paste. I'll wrap each one in a new Dictionary<string, string>. A copied component also carries its Children, and nothing fills in their settings, so I'll run the same lookup for each child when Children is not null. Root nodes still match no tag and get null from FirstOrDefault, and that case stays as it is.

Both delete loops return as soon as they meet a parent with children. Items earlier in the selection are already gone by then, yet the tree reload that follows the loop is skipped, so the view is left stale. Changing return to break keeps the same stop-at-first-non-empty-parent behaviour while still reaching the reload. I'm not trying to skip the offending item and go on here; stopping is the documented behaviour.

For open and import, NewDoc runs first and then LoadBindingsFromFile. A file such as json\platforms.json either fails to parse as a Config or comes back as null. The binding manager is being changed to throw InvalidDataException when deserialising gives null, and to leave its config alone in that case. So on this side I'll wrap the load in a try/catch, show "JSON File error: " with the file name, and log the message. Execution then carries on to set VesselName from the config and reload the tree. Because NewDoc already cleared the document, the user ends up with an empty one rather than a crash.

When a new property is added, the check that decides whether to store it in the template looks only at DataTagName. A name that already exists under a different component type is then never saved for the new type. I'll also compare Class with the selected tree item's Attribute, which is probably what the new ConfiguredBinding gets as its Class; that part is worth checking. The cast assumes something is selected there, as the surrounding add path probably already does. savePrefix serialises bindingPrefixs, which is only filled once a component type is picked. Upload calls savePrefix first, so uploading before that writes null or fails. Loading through LoadPlatformType when the list is null means the stored prefixes get written back unchanged. The old comment at the upload site needs the same correction.

As for tests, the manager test is being changed to pin that a file holding "null" throws InvalidDataException and leaves VesselName as it was. On the UI side, I'd want to check these cases. A paste with nothing copied is a no-op. A copied tag's settings survive an edit to the source, and a copied component brings its children's settings. A blocked delete still reloads the tree. A bad file leaves an empty document and shows the message. The same property name under two types lands in the template twice. An upload before any type is picked keeps prefix.json intact.